Several methods in the timestamp helpers assign a just-computed value to a local variable and then return that local on the next line. This adds noise with no purpose. Clean these up across the SnapManager code so each method returns its value directly, with behaviour unchanged.

In this file, the timestamp-parsing method builds an en-US CultureInfo, converts kv.Value with System.Convert.ToDateTime into a local named time, and returns it. Two formatting methods call timestamp.ToString("MM-dd-yyyy_HH.mm.ss"), store the result in timestring, and return it. The locals are never used for logging, never changed and never checked, so they only make the methods longer. I return the expressions directly. I keep the try blocks and the catch paths, because parse and format failures still have to fall through to the existing handlers.

The same pattern shows up in the other timestamp helpers and in the snapinfo-path, VSS-filename, serialization and description methods, and I clean them up in the same pass. The format string and the culture stay exactly as they are. A test should check that a known en-US value parses to the expected DateTime and formats to the MM-dd-yyyy_HH.mm.ss string, and that bad input still reaches the catch path.